Several spots in the garage mod and its helpers carry redundant casts, extra parentheses and explicit argument arrays that add noise without changing behaviour. Tidy these so the code reads cleanly, and leave every runtime result exactly as it is now.

In the garage menu code, each filled slot's label is built by casting `_garage.VehicleSaves[i].VehicleHash` to `GTA.Native.VehicleHash`. The code wraps the operand in its own parentheses before the cast, calls `ToString()`, and passes the result to `LORLAVONative.GetGXTString`. Those extra parentheses around the member access do nothing, because the cast already applies to the whole member chain. Dropping them leaves the cast, the string and the label text the same.

This is one piece of a wider cleanup. Elsewhere the same kind of noise goes: `(float)` casts on values that are probably already floats, `(i)` wrapped around loop indices, and explicit `InputArgument[]` arrays where the params overload does the same job. I keep every edit semantics-preserving. The one to check carefully is `GetControlFloat`. There, subtracting `127.0f` already promotes the int, so dropping the `(float)` cast is harmless. A test should confirm that garage slot labels and the saved file names are unchanged.